The time series forecast (TSF) indicator does nothing today: it adds no plot and computes no value, so users get an empty chart. It should overlay the price chart with the linear-regression line extended Forecast bars past the current bar. Other indicators, such as the forecast oscillator, depend on it.

Right now Initialize and OnBarUpdate are both empty. No plot is registered and no value is ever set, so the indicator draws nothing. Anything that reads TSF, such as the forecast oscillator calling TSF(Input, 1, Period), gets nothing to work with. I need to add one orange "TSF" plot and set Overlay, because the values are on the price scale.

I could work out the slope by running my own least-squares sum over the window. There's a shorter route. The regression line passes through its mean halfway along the window, so the slope is (LinReg − SMA) divided by (n − 1)/2. Then the forecast is LinReg plus that slope times Forecast. I take n as the smaller of Period and CurrentBar + 1, which covers the early bars where the window is shorter. When n is 1 the slope would divide by zero, so there I return LinReg alone. This assumes LinReg and SMA both use the same shortened window on early bars, which I still need to check. A test should compare the output against a direct least-squares extrapolation on known data, both for full windows and for the early bars.